In the price list screen, any user who can open the price list types window can delete a type. The window does not check whether the user's group holds the right to delete types. A user whose group may only open the price list form should be refused with the usual "کاربر گرامی ، شما مجاز به انجام این عمل نیستید" message, and the type should stay in the table. The refusal should come before the "are you sure" question, so the user is never asked to confirm something they are not allowed to do. Users with the delete right should keep the current behaviour.

Today the delete handler in PriceListType returns only when nothing is selected in listBox1. Otherwise it goes straight to the yes/no confirmation and, on Yes, deletes the row under the fiscal period filter. No permission is consulted, so opening the window is enough to delete. Other IUD actions in the project probably go through Class1.HasAccessIUD with a form key. I plan to guard this delete the same way, with a dedicated key "pricelisttypedel". This separates the rights: opening the window depends on "pricelist", deleting depends on this key. I put the check after the empty-selection return and before the confirmation. That way an unauthorised user sees only the refusal and is never asked to confirm. I use the same wording and icon the other refusals use, so the message matches what users already know. Whether the key also needs a row in the access-form catalogue so admins can grant it is still something to look at.

The test needs a user who is not an admin and belongs to a single group whose only AccessForms row is "pricelist". I add a LogInAs helper that inserts the user with a hashed password, a group named after the user, the link in UsersToGroups and one AccessForms row per form given. It then logs in through Hand.LogIn into period 1405. That helper should be reusable for later permission tests.

The scenario seeds one type, "عمده", in a cleared PriceListType table. It logs in as sara, opens the price list from the main window (buttonItem69), opens the types window (buttonX2), selects the type and presses toolStripButton3 with Yes as the ready answer. It asserts two things: the refusal is the only distinct message across the driven dialogs and Hand.Shown, and the table still holds exactly one row. The single-message assertion is what pins down that the refusal comes before the confirmation question.